Two behaviours of the service desk category and role dialogs have no regression tests. First, when a level-one sub-category that already has sub-categories of its own is renamed in rAddCategoryNew, the category tree should keep its depth and not open a blank row at that level. Second, when rAddAdminGroup is opened again on a desk that already has a role, it should offer only the roles not yet on that desk. Both are easy to break when the dialogs change. I want tests that pin them down, with no change to the dialogs' behaviour.

The test class already drives the category dialog through Dialog calls. It adds a desk, adds sub-categories, and checks what comes back. For admin groups, the role-permission test saves a role on the Support desk through rAddAdminGroup, checks the stored permission, and then changes it through rChgAdminGroup. Neither path checks what the dialog shows after the data already exists. That screen state is where a regression would appear first.

For the category case, I'll build the tree with screen calls only. I'll add the desk "Catalogue" and init rAddCategoryNew. Under "Hardware" I'll add "Printer" at level one, then "Laser" and "Inkjet" at level two. Then I'll fire chg_subcat_lvl1 with the record pointing at Hardware/Printer/Laser and the prompt "Printers". I'm adding two level-two children on purpose. A single child, or none, could take the branch where a blank row opens at the renamed level. That would let the test pass without exercising the case I care about. The assertion is that the response XML still contains a subcat_division3hidden element, which shows the third level is still part of the layout. A plain Contains on ToXml matches how the other tests here inspect responses, so I'm not parsing the XML.

For the admin group case, the reopen check goes between the save and the rChgAdminGroup call, when the desk has exactly one role attached. I'll insert a second admin group, "Auditor", straight into dbo.adminGroup with id role + 1 in the same partition. A direct insert keeps the setup short, and I probably don't have a screen that creates admin groups anyway. Then I'll send KS_CMD_INIT_SCREEN to rAddAdminGroup with Support marked on the General list.

The reopened screen should contain "Auditor" and should not contain "Technician". Technician is probably the name of the role saved earlier in the test, so I need to confirm that in the test's setup before relying on the negative check. If the existing role has another name, the DoesNotContain would pass for the wrong reason.

Nothing outside this file needs to change. If either new test fails against the current dialogs, that failure is a real finding to look at in the dialog code. I should not loosen the assertions to make it pass. Both tests use a fresh partition from Screens.NewPartition. That keeps them isolated from the other tests and from each other.